A provider registers events, but nothing records which events it actually provides. A caller cannot ask a provider for the name under which one of its events fires, or find out that it never provided that event. A failed lookup should say so clearly rather than fail quietly.

Today RegisterEvent and TryRegisterEvent only forward to Executor. The provider keeps lists of registered actions and properties, but it keeps no record of its events. So there is no way to ask a provider whether it offers a given event, or to get back the name that event fires under.

I plan to keep a HashSet of provided event names, filled by both registration paths. TryRegisterEvent returning false only means another provider registered the name first. This provider still provides it, so I add the name before calling Executor and document that case. The lookup throws KeyNotFoundException with a message that names the event; I prefer that to a null return a caller could miss. For now the lookup returns the name unchanged, but having one lookup lets callers stop assuming names line up. Callers that build event names by hand probably need a look. A test should check that a name registered through either path resolves, including the case where TryRegisterEvent returns false, and that an unknown name throws.